Support commands only act on the model that was last sent to support generation. Before any generation has run they do nothing. If that model has been removed from the scene, they keep acting on the removed model. They should use that model only while it is still in the scene, and otherwise the scene's active model.

Right now `Model` is a plain auto-property that only changes when generation is given a model. `Start()` returns early when it is null, so a fresh session with a model loaded and active still gets no support run. Once set, it also keeps pointing at a mesh after that mesh leaves the scene, so commands would work on a deleted object. I'll back the property with a field and resolve it in the getter. If the stored model is non-null and `CameraState.Models` still contains it, use it. Otherwise fall back to `CameraState.ActiveModel`. The setter stays as it is, so callers don't change. Resolving on read is simpler than clearing the field from every place that removes models, and it can't go stale.

Inside `Start()` the local named `model` would shadow the new field, so I'll rename it to `target`. The `EndStage(0)` call in the continuation closes over that local, which keeps it tied to the mesh the run began on. If both candidates are null, the early return still applies. Alongside this, `SupportModel` on the mesh will create its processor on first use rather than returning null, probably so commands can read support points before any generation.

Tests should pin down four cases:
- with nothing set, `Model` returns the active model;
- after the set model is removed, it returns the active model;
- while the set model is still present, it returns that model even if another model is active;
- with no models at all, `Start` does nothing.